The price checker screen and several sibling views are now built in code rather than XAML, but their partial class files still carry XAML-era leftovers. These include duplicate constructors, compile attributes, stale imports and event handlers. The views need to build cleanly, with one consistent construction path each.

In this part of PricecheckerView, the class carries [XamlCompilation] and a constructor that calls InitializeComponent and sets BindingContext to Container.Default. It also has a StorePicker_OnSelected handler. That handler ignores any sender that is not a StorePicker whose context is a StorePickerViewModel, and otherwise executes SelectStorePickerCommand. Another part of the same class now defines its own private InitializeComponent that builds the layout and registers a name scope, and it also had a constructor. Two parameterless constructors and a repeated attribute across partial files cannot coexist. The XAML compile attribute is also meaningless for a view with no XAML. FeedbackView, BuysHistoryView and NotificationsView show the same leftovers.

So I strip the attribute, the constructor, the handler and the unused Controls and ViewModels.Logic imports from this part, and point the import at Loyalty.Mobile.ViewModels instead. The risk is losing behaviour rather than failing to compile. I still need to confirm where the single remaining constructor lives, and that it still assigns Container.Default as the binding context. I also need to confirm that the code-built store picker template triggers the selection command some other way, since nothing should still reference StorePicker_OnSelected. A test should construct PricecheckerView, check that Content and BindingContext are set, and check that choosing a store still runs SelectStorePickerCommand.